Some fields and scene objects have one-letter names that say nothing. These are zombie_mat's material array `e`, the leaderboard button `d` on gamecenter_botton, and final_score's distance `c`. They make the scene setup and the tests hard to read. Give them descriptive names without changing behaviour. The tests tap the button by its object name, so that name matters to them.

Right now the scene builder wires zombie materials through `zombie_mat.e` and creates the leaderboard button as a GameObject named "d", which it assigns to `gamecenter_botton.d`. Tests find and tap that button by the string "d" (`Run.find("d")`, "tap d"). A single letter tells a reader nothing and is easy to collide with. I'm renaming the field to `mat`. The button field and the object name both become `botton_gamecenter`, so the field and its name match. In final_score, `c` becomes `final_dis_zhi`, and the comment that mentions it changes with it.

This is purely a rename. The four-way material pick, the show/hide rule tied to `gamecenter_ok`, and the x*9 distance logic all stay as they are. The scene builder and the other classes have to change together, or the code won't compile. The tests that tap or find "d" must switch to the new name. Then they should pass unchanged and confirm that the sign-in prompt, the leaderboard prompt and the hidden-button behaviour still work. Anything else in the project that looks up "d" by name still needs a look.